The self-consumption data in the profitability calculation is missing several values. It cannot hold the yearly grid power price index, extra investments made for self-consumption, later-year feed-in tariffs, the tariff per kWp, or the deduction after first feed-in. Without these values, self-consumption scenarios cannot be calculated or saved fully. The data class should carry them.

Eigenstromnutzung derives from DocData and writes itself out through WriteOut with the XmlTag.ENERGYUSAGE tag. It has no storage for the inputs that a self-consumption economics calculation needs. I'm adding a Hashtable for the grid-price index, keyed by year. Its first entry is the price and the later entries are percentage rates, and I'll document that layout on the property. I'm also adding ArrayLists for the additional investments and for the feed-in tariffs of later years, plus decimal properties for the per-kWp tariff and the deduction after first feed-in. The name EnegieEinspeiseverguetungJeKWp is probably a misspelling. Other code may already expect it, so I'm leaving it as it is unless I confirm otherwise.

The collections are get-only and initialised when they are declared. This means callers never see null, and a reader can fill them without replacing them. I use the non-generic collections to match the style of the existing code. WriteOut, the matching read path, and the calculation code still need a look so they serialise and use the new values. A test should check that a round trip through XML keeps each value, and that the collections start empty rather than null.